In GeneralScript, two fields have names that hide what they hold. `count` holds the selected bow index, read from the "idBow" preference. `susla` accumulates the skybox rotation angle. Anyone reading the bow setup or the skybox update has to trace each value back to find out what it is. Both should be renamed so the name says what the field is. Gameplay and saved data must stay exactly as they are.

Right now the Awake-style setup reads PlayerPrefs "idBow" into a field called `count`. It uses that field to enable one entry of `bows`, to pick `BowAnim` from `BowAnimM`, and in a debug log. Further down, the update loop adds `Time.deltaTime * (WindSpeed * 100)` to `susla` and writes the result to the skybox's "_Rotation". Neither name tells a reader anything, and `count` is misleading because it suggests a tally, not an index. I'll rename `count` to `idBow`, matching the preference key it mirrors. I'll rename `susla` to `skyRotation`. Both are private fields with no access modifier, so no other code should depend on them. Still, a quick search for any reflection or serialized use is worth doing. Neither field is public or marked for serialization, so scene data shouldn't be affected.

I'm deliberately leaving the PlayerPrefs key string and the "COUNT" log text unchanged. Changing the key would orphan saved selections. The log text is cosmetic. The existing comment about idBow needing to be a valid index into both arrays becomes accurate, because it now names the field. The index remains unchecked, and that is a separate concern outside this rename. There is nothing new to test. It's enough to confirm that the saved bow is still activated and the sky still rotates with wind.